Recognizing all pages of a document ignores the stage the caller asks for and always uses "OnCapture". It also reports success even when pages fail, and loses their error messages. Callers need the requested stage honored, a false result when any page isn't recognized, and the first failure's message.

Right now the loop over this.Pages calls RecognizePageWithLibrary with a hard-coded "OnCapture" instead of the stage argument. It passes errMsg by value, so nothing the page writes comes back, ignores each page's return value, and returns true unconditionally. oImgPage is declared once outside the loop and passed by reference, so whatever bitmap one page leaves behind is probably reused by the next page instead of that page's own image. My fix passes stage through and resets oImgPage to null before each page. RecognizePageWithLibrary's error parameter becomes a ref string, and each page gets a fresh local.

Only the first failure sets bResult to false and copies its message into errMsg. Later pages are still recognized rather than stopping early, so one bad page doesn't leave the rest unprocessed. The failure message can be empty when no template matched. Because the signature changes, every other caller has to pass a variable. The capture path that currently passes a literal "" needs a local string, and the remaining call sites still need a look. A test should check that the given stage is used, that each page gets its own image, that a later page is still recognized after an earlier failure, and that the result is false with the first failing page's message.